The tree-table code in the complexity analysis UI is hard to read because almost every call is wrapped in explicit casts that add nothing: upcasts to JTable, Container, Component or JComponent before calling inherited methods, casts of `this` to interfaces it already implements, `(object)` casts on string literals and class comparisons, and a typed null passed to a base constructor. Related UI classes have the same clutter. I want these redundant casts gone so the code reads like ordinary C#, without changing any behaviour: rendering, selection, mouse handling, editing-row reporting and the focus border must all work exactly as before.

Right now the TreeTable in the complexity package spells out a cast on nearly every member call. The constructor passes `(JTable) this` to the renderer, casts the selection model to TreeSelectionModel, the renderer to TableCellRenderer and `this` to MouseListener. The static constructor hands `(object) "Table.focusCellHighlightBorder"` to UIManager.getBorder. The inner TreeTableCellRenderer upcasts itself to Container to call setLayout and add, and upcasts the tree and the parent to Component or JComponent just to call setBounds, getWidth, getHeight and setBackground. None of these casts select a different method; each target is already statically of the needed type or one of its subtypes, so the casts are noise.

Most removals are mechanical, but a few need thought because dropping a cast can change which overload C# picks. The sharpest one is in setModel: it currently calls `((JTable) this).setModel((TableModel) adapter)`. If I write `this.setModel(adapter)` instead, the compiler first looks at TreeTable's own setModel, which takes the complexity TreeTableModel. That overload applies only if TreeTableModelAdapter is itself such a model. I need to check that the adapter does not implement that interface; if it did, the call would recurse into itself. I expect it is a plain TableModel, in which case resolution falls through to JTable.setModel(TableModel) and the behaviour is identical. The structureditor TreeTable sidesteps this with `base.setModel`, which is an option here too, but I'll keep `this.` once the adapter's type is confirmed, since the object is the same either way.

The other overload-sensitive spots: `base(null)` in DefaultTreeTableModel replaces `base((TreeNode) null)`. That compiles only if the base class has no other single-parameter constructor that accepts null; if it does, the call becomes ambiguous and I'd need to keep the typed null. UIManager.getBorder with a string should still bind to the Object-key overload. `this.@add(tree)` should bind to Container.add(Component), since a JTree is not a PopupMenu. I'll let the compiler confirm each of these rather than assume.

The comparison in getEditingRow drops `(object)` on both sides, giving `columnClass != modelClass`. That stays a reference comparison only if java.lang.Class defines no `==`/`!=` operators in this runtime. I believe it doesn't, so the meaning holds: the method returns -1 whenever the editing column's class is the tree-table model class, and editingRow otherwise. This is worth checking, because a silent switch to value equality would be easy to miss.

Beyond this file, the same clean-up applies to the structureditor TreeTable, the diff text panel around `label`, and ProgramComplexityPanel. The same overload checks apply there. For example, putClientProperty with a string and Boolean.TRUE must still reach the Object, Object overload, and the `Boolean` there must resolve to java.lang.Boolean, not some other type in scope. The unchecked serialVersionUID literal loses a redundant `(long)` but keeps its value.

Since nothing is meant to change at runtime, the first test is a clean compile with no new ambiguity errors. Beyond that, a test should pin down what the casts surrounded: the tree column still renders through the tree renderer registered under the model's runtime class; getEditingRow still returns -1 while editing that column; setting a model still goes through the adapter instead of recursing; mouse events still reach the tree; and selecting a row still sets the tree background to the table's selection colour.